On Mono, the visibility test for drawing objects gives wrong answers. Under libgdiplus, Graphics.IsVisible works in whole-unit steps against bounds rounded to whole drawing units. With a view about 100 units wide and lines that are thin or fractionally placed (for example a horizontal line at y = -1.2), objects near the edges, or objects only a fraction of a unit across, can be judged off-screen and skipped, or judged on-screen when they are not. The test should decide visibility from the object's real box against the view on Mono, as it already does on Windows.

TestVisible builds a box for each object from its stored bounds. It uses bx/bz for one side view, by/bz for the other, and bx/by for the top view. It widens any dimension thinner than minwidth, so a zero-extent line still has an area, and flips the vertical coordinate with yoffset minus the upper bound. Each Select branch then calls g.IsVisible with the four floats directly and writes the result into visibletest. After that, for printer graphics (AxisType 9) whose VisibleClipBounds has no width, the object is forced visible.

The trouble sits in the libgdiplus implementation of IsVisible. It steps through the rectangle in whole units and compares against clip bounds rounded to whole drawing units. Our world transform maps drawing units to pixels with a scale of w / TheScale, so one drawing unit can cover many pixels. Rounding to whole drawing units is far too coarse at that scale. A 0.1-unit-wide widened line, or a box starting at a fractional coordinate just inside the edge, can miss. On Windows, GDI+ handles the float rectangle properly, and I don't want to change behaviour there.

So I'll build the rectangle once per branch into a RectangleF local, and make a single decision after the Select. When Type.GetType("Mono.Runtime") is Nothing I keep g.IsVisible(r). Otherwise I use g.ClipBounds.IntersectsWith(r). ClipBounds is reported in world coordinates, which are the same space as r, so the intersection is exact floating-point geometry with no stepping. I could have written a manual point-grid test, or called IsVisible with a scaled-up rectangle. Both would keep leaning on the rounding I'm trying to avoid, and both are more fragile. The same Mono.Runtime check is already used in the view setup, so this fits the existing pattern. Pulling the call out of the branches also removes three duplicated calls.

A few edge cases. The printer fallback has to stay after the new test so it still overrides a False result. ClipBounds on a Mono printer graphics is probably empty or degenerate, so IntersectsWith would return False there too, and the override keeps printed objects counted as visible. IntersectsWith is strict about touching edges, so a box that only shares an edge with the clip counts as not visible. That's acceptable for culling. Because of the minwidth widening, r always has a positive width and height. Another file also has to keep the Mono page-scale workaround consistent. That workaround now appends .PageScale rather than recomputing it, so ClipBounds reflects the same transform that drawing uses.

A test should set up a drawing roughly 100 units wide. It should include a diagonal line on one layer and a horizontal line at a fractional y such as -1.2. After the zoom buttons and show-all run, every object that the view truly overlaps must still be drawn and counted, and zoom-to-object must work on Mono as it does on Windows. One check should place the view so that a thin object lies just inside a fractional boundary, and assert that it is visible. Another should place it just outside and assert that it is not.